Several model tests (symbol, order, order leg) each repeat the same loop by hand. The loop records the model's change notices, clears them, enables each field, sets its value, and checks the names raised. I want that routine shared in the test helpers. Each test should then only assert on what was raised per field.

Right now the Notices helper offers Record, Fields, SetValue and a small SetEnable that flips a field's Enable to true via reflection. Every test that checks per-field notices builds the same sequence itself. It takes the recorder list once, then for each field it clears the list, calls SetEnable, calls SetValue, and inspects the list. The one bug-prone step is the Clear, and every copy has to remember it. I'll replace SetEnable with a helper that runs the whole loop. It returns, for each field name, a snapshot copy (ToList) of what was raised. A copy matters because the live recorder list gets cleared on the next iteration.

SetEnable becomes unused, so I'm dropping it. Its only callers seem to be these loops, but I still need to search for other uses. Each test then has to take its own Record after the loop for the later Reset or assignment checks. That recorder was subscribed after all the fields were set, so checks like the empty list after Reset still hold.